The strongly typed workbook classes under Seldavex.PowerTools.Workbook.Physical, such as DashboardZone and its nested local types, refer to the LINQ to XSD runtime by the partial name Xml.Schema.Linq. If any enclosing namespace in the Seldavex hierarchy contains something called Xml, those names bind to the wrong place and the generated model stops compiling. Every reference to that runtime, in base lists, fields and helper calls, should always resolve to the real library. The classes should behave exactly as they do now.

Today these partial classes derive from Xml.Schema.Linq.XTypedElement and implement Xml.Schema.Linq.IXMetaData. They also call Xml.Schema.Linq.XTypedServices.SetList to refill cached lists in place, and hold static Xml.Schema.Linq.ContentModelEntity fields. C# resolves the leading Xml by searching outward from Seldavex.PowerTools.Workbook.Physical, through Seldavex.PowerTools.Workbook, Seldavex.PowerTools and Seldavex, and only then the global namespace. A namespace or type named Xml at any of those levels shadows the library, and every one of these references breaks at once. That is probably why the problem has appeared, or is about to.

I could rename whatever introduces the clash. That is fragile, though, because nothing stops the next Xml from showing up. I could also add a using alias, but DashboardZone is split across many files, and each file would need it. Prefixing every reference with global:: is mechanical and local, and it cannot be shadowed. The base lists of the partial declarations must all name the same base type, so every file declaring DashboardZone has to move together. That includes LayoutCacheLocalType, FlipboardLocalType, StoryPointsLocalType, StoryPointLocalType and GridLayoutLocalType. The SetList calls in the attribute and element setters and the contentModel fields need the same prefix. I still need to search the rest of the project for unqualified Xml.Schema.Linq uses, including in the other generated types. The System.* references stay as they are.

Behaviour should not change at all. The setters must still reuse the existing list through SetList and not replace it. The contentModel and localElementDictionary handling stays untouched. The main check is that the project compiles. A useful guard would be a build or test that puts an Xml namespace under Seldavex and confirms that everything still resolves. A round-trip test on a zone should show that lists handed out earlier still see edits.